Getting a test to a chosen mission and into play is written several times over, in slightly different ways. The game tests and the tracking tests each keep their own private helpers for picking a mission from the star map, getting through the intro into play, and tapping the nth touch area. The online and shop tests tap through the intro and the launch picture by hand. These copies have already drifted apart. The tracking tests, for example, only wait for play and never close a launch picture. Every suite should reach a mission, start play and tap buttons the same way, from one place.

Right now the game tests have static helpers. Mission(run, system, mission) goes to the star map, drags once per system, taps the system and then calls Pick. Pick waits 20 frames, finds the MISSION_SELECTION_BG rects, takes the nth from the left and waits for GameIntroState. Play loops up to 150 frames and taps the launch picture when the state is TutorialImageState and UiNotifications.popupOnScreen is set. TapNth(run, name, n) taps the nth rect of that name, counted from the top by yMax, and then waits 15 frames. The tracking tests copy Mission and TapNth, but their Play only does WaitFor("GameState", 150). The online tests' FlyFirstMission and the shop tests' ToMissionFromSelect each tap "1", tap the tutorial image and wait for GameState with their own fixed timings.

The cause is simply that these helpers never moved onto GameRun, so each suite grew its own copy. The tracking version of Play is the clearest drift. If a mission ever shows a launch picture there, that test would sit until the timeout instead of closing it. The hand-rolled sequences in the online and shop tests depend on exact frame counts, which is fragile.

I'll move these onto GameRun as instance methods that return the run: ToMission(system, mission), Pick(mission), ToPlay() and TapNth(name, n). A shared static helper class would also work, but GameRun already has ToStarMap and ToMissionSelect and chains WaitFor and Tap, so instance methods fit. Calls then read as new GameRun().ToMission(0, 0).ToPlay(). TapNth returns this instead of void, so it can chain too. GameRun needs System.Linq for the Where, OrderBy and ElementAt calls. I'll keep the bodies as the game tests have them, because that is the version that handles the launch picture. The tracking tests then get that handling too. Their missions are entered with admin mode and probably show no picture, in which case the loop just waits one frame at a time until GameState.

In the online and shop tests, the first mission's intro-to-play step becomes ToMission(0, 0).ToPlay() or Pick(0).ToPlay(). Pick(0) chooses the leftmost mission button instead of the touch area named "1". That should be the first mission, but the shop test's screen still needs a look to confirm the leftmost MISSION_SELECTION_BG is mission 1 there. The old shop path waited up to 300 frames for TutorialImageState. The new path gives Pick 30 frames to reach GameIntroState, then ToPlay runs up to 150 frames, which I expect to be enough.

A few edge cases need care. ElementAt throws if fewer buttons are on screen than the index asked for, just as it does today. ToPlay's loop stops early once the state is GameState, so calling it when already in play is harmless. The final WaitFor("GameState", 20) still catches a run that never arrives. Pick is called in mid-test after navigating by hand, as in the UFO mission test. As an instance method it works from whatever list is on screen.

The existing tests are themselves the check. Every game and tracking test should pass unchanged in behaviour, and the online and shop flows should still reach GameState on the first mission. I'll delete the private copies in both test classes so only one definition remains, leaving Launch, Land, Submitted and StarsOnMissionList where they are.